Test helpers for looking up a hero's skill data and for starting a run with a hero that owns a learned skill are duplicated. HeroUnitTests and CommonRulesTests each carry their own copies, and CommonRulesTests also inlines the setup by hand. Future fixes risk diverging, so these helpers should live in one shared place that every test class can use.

HeroUnitTests defines a private static Skill(hero, k), which looks up CDataBase.GetSkillDataByID on the hero's skillId. It also has WithSkill(h, k), which goes to the map, sets the hero's unitData.level and skillLevel[k] to 1, selects the hero, calls CCommon.Calc and starts run 1. CommonRulesTests repeats Skill word for word. Its throw test spells out the same six setup steps inline. Any change to how a save state is faked would have to be made in several places.

Both classes already derive from GameTest, which holds ToMap and StartRun. So I'll move Skill and WithSkill there as protected static members and delete the private copies. I prefer this to a separate helper class, because WithSkill depends on ToMap and StartRun, which already live in GameTest. CommonRulesTests' inline block becomes WithSkill(mage, t). Its Value helper stays local, since only that class uses it. No behaviour should change. The existing tests passing unchanged is the check, along with the throw test still finding no CGuideBullet whose name starts with the skill's bullet before UseSkill.